The swipe container's active-element code is hard to read because its names don't say what they hold. The private field behind `ActiveElementIndex` has a different name from the property. An integer parameter is called `element`. A flag named like an element actually records whether the index changed, and the event-raising code uses a cryptic local name. There is also some redundant noise around the raycast and the scale calculation. I want the names cleaned up so the code reads plainly, with no change to swiping, snapping, scaling, the change sound or when the event fires.

`XMenuSwipeContainer` keeps the selected position in a private int, `activeSwipeElement`, but exposes it as `ActiveElementIndex` and uses it to index `swipeElements` for `ActiveElement`. `SetActiveSwipeElement` takes an int called `element`, compares it with the field, and sets a bool `newActiveElement` when they differ. It then loops over the elements to set `isActiveElement` and raises the event if the bool is set. `OnActiveElementChanged` copies the delegate into a local `ac`, and only when that is non-null does it play the change sound (if `XMenuController.isSoundOn`) and invoke it. The behaviour is fine. The names are the problem: an "element" that is an int and a flag that sounds like an element both make a reader stop and check.

I'll rename the field to `activeElementIndex` so it matches its property. The parameter becomes `index` and the flag becomes `indexChanged`, since it records exactly that. The local `ac` becomes `handler`, the usual name in the copy-then-invoke pattern. I keep that copy rather than testing the field directly, because it guards against a subscriber detaching between the null check and the call. The sound also stays inside the non-null branch, so it still plays only when someone is subscribed, which the existing comment states.

Two small cleanups come along. `RaycastHit hit = new RaycastHit()` is redundant because `collider.Raycast` assigns it through `out`, so a plain declaration is enough. In `UpdateScale`, the `(float)` cast on `element.width` only adds noise if `distance` is already a float. I need to confirm `distance` is a float before dropping the cast. If it and `width` were both ints, removing the cast would turn the result into integer division and break the linear scale falloff, which should give 0.65 at half a width with `maxScale` 1.3 before flooring at 1.

The field is private, so renaming it should only touch this class. No other files change, but I'll still search for any reflection or serialized references to the old name. A test should show nothing changed. Swiping across a boundary should raise the event once per index change and never when `UpdateIndex` rounds to the current index. `ActiveElement` should return the element flagged `isActiveElement`. The scale at the snap point and half a width away should match the values before the rename.